The using alias for the payment choice confirmation page in the routing setup is misspelled as "PaymentChoiceConfirma". Its sibling aliases (PaymentChoice, PaymentReceived, ConfirmPayment) are all clean short forms of their page names. The stray trailing letter makes the alias look like a typo and hard to search for, so it should be spelled consistently with the others. Routing behaviour must stay exactly the same.

The file imports several payment pages through using aliases, such as PaymentChoice for PaymentChoicePage, PaymentReceived for PaymentReceivedPage and ConfirmPayment for ConfirmPaymentPage, all from Lanmerix.Mobile.UI.Core.Payments. The confirmation page is aliased as PaymentChoiceConfirma, with an extra trailing "a" that breaks the pattern. That alias is used in the routing registration where PaymentChoiceConfirmViewModel is mapped with MapSinglePage and BringToFront(true). I'll rename the alias to PaymentChoiceConfirm so it matches the naming of the neighbouring aliases.

A using alias only exists inside the file that declares it, so the rename only affects this file. The single use I know of is the MapSinglePage line, which changes along with the declaration. I still want to search the file for any other use of the old name, because a leftover reference would fail to compile. The alias still points to the same type, so the registration resolves to the same page and the BringToFront flag is untouched. I'm keeping the alias rather than writing the full type name so the style stays consistent with the other payment entries. No new test is needed. A successful build, plus any existing routing test that checks PaymentChoiceConfirmViewModel maps to PaymentChoiceConfirmPage, is enough to confirm nothing changed.